Copying one configuration or entity object onto another with AssignValuesOf carries over only the scalar values. Owned child collections are left alone, for example an item set group's items, a storage's items or a combo's steps. The copy should reproduce those owned children too, so that duplicated configurations are complete.

Today ItemSetGroup.AssignValuesOf copies Name, Options and SetLevel, but it never touches Items, which holds ItemOfItemSet entries that belong to the group. ItemStorage, SkillComboDefinition, CashShopPackage, ItemLevelBonusTable, CashShopConfiguration and probably the rest of the model have the same gap. These collections are owned parts of the aggregate. Copying the references would make two parents share the same children, so each child has to be cloned with Clone(gameConfiguration). Children that are only references to shared definitions must not be cloned the same way. To tell the two apart, I mark the owned collections with a MemberOfAggregate attribute from the Composition namespace. The copy code, and probably the generator behind these partial classes, can then treat only those collections as owned.

In the copy, I clear the target collection and then add a clone of each source item. This only runs when both collections are non-null, because they start as null! and may not be set up yet. A test should copy a group that has items and check that the target then holds the same number of items, that they are new instances and not the source's, and that the old target items are gone.